In combat, once the powers wheel is open, clicking on Lone Wolf himself does nothing, so the player has no way to dismiss the wheel by clicking the fighter. Clicking Lone Wolf should close the powers wheel, so the player can back out without picking a technique.

The Lone Wolf prefab builder sets up his clips and adds LWTacticalTime, LoneWolfFxManager, LWPlayer and the rest of his components. It gives the root object no collider of its own. A UI click is probably resolved by a raycast against colliders, so a click on the fighter probably finds nothing on his root and never reaches the code that closes the wheel. I add a BoxCollider on the root, next to the other components, so the click can land on him. A mesh collider on the body would match his shape more closely, but a box on the root is enough for a click target. I still need to check how the box sizes itself on an object with no mesh of its own, and whether it blocks other raycasts in the arena. I also note what the prefab holds in a short comment above the builder.

The combat test exercises this. It opens the wheel through the WeaponsSelector. If none of TechniqueButton1–3 gives an attack, it clicks the LWPlayer's game object to close the wheel. The test should confirm that this click returns true and that the wheel then closes. LWPowersWheel now releases its buttons only after the hide animation has ended and the wheel has not reopened. The test should also confirm that combat keeps running over the longer 150-step loop without raising exceptions.